The background follow code in BackgroundController_Level1 uses throwaway names like temp, temp2 and temp3 for the camera-derived position and scale. This makes the per-frame update hard to read and maintain. Clearer, descriptive names are wanted, with behaviour left exactly as it is.

The end of the update copies the main camera's position, forces z to 10000 so the background sits behind the scene, and assigns it to the transform. It then divides the camera's orthographicSize by 300 and writes that value into the x and y of a copy of localScale before assigning it back. The logic is fine. The names are the problem: temp, temp2 and temp3 say nothing about what each holds, while the comments next to them explain intent the names could carry. I'll rename them to Position, Scale and LocalScale, and change nothing else.

The same cleanup applies elsewhere. In the camera follower, BuhuhPos becomes SmoothedCameraPos. In the gold pickup, _NewPositionSlerped becomes _NewPositionLerped, because the call is Vector3.Lerp and not a slerp. The fuel pickup's temporaries get names as well. These are pure renames of locals, so there is no new behaviour to test. I only need to confirm that everything compiles and that the background still tracks the camera and scales as before.